We need to show, for each dialog function, the lines the NPC and the hero actually say. Right now the data helper has no way to collect a dialog's AI_Output lines, and any such feature must not run the whole dialog function as one piece, because branches would mix their outputs together. The wanted behaviour is one group of output lines per statement block that contains AI_Output calls, so each branch reads on its own. The script files also need a single shared Windows-1252 encoding setting.

The helper class can currently build characters from instances, but it cannot turn a dialog function into its spoken lines. The speech validator already does something close to this. It finds the AI_Output statements in an answer function, wraps each one's parent in an empty FunctionDefContext and calls it, so the handler writes into a dictionary. It runs once per statement, though, so a block holding several outputs runs several times. I'll change that loop to run over the distinct parents. While doing it I'll also set BaseObjectName to the lowercased quest id on the messages it yields.

For the new helper, ReturnAIOutputStrings, I'll follow the same shape. ParseTreeHelper.FindTreeElements picks statements whose name, lowercased, is "ai_output". I take their distinct parents and wrap each one in a fresh function node. I call it with a new self dictionary marked by PrototypeData.NPCHuman and an empty "other" dictionary, passed through FunctionParameterSettings. Then I yield the AIOutput list stored under FrameworkFunctionDefintions.AIOutputString. I use a new NPC dictionary for every block, so no output spills into the next block and nothing needs clearing by hand. A block whose call writes nothing should give an empty list, assuming GetOrCreateListFromDict creates one when the key is missing; I still need to check that. The method is lazy, so the caller has to enumerate it.

I'll switch the usings to the static DaedalusParser form and drop the unused ViewModels.Main import. A test should give a dialog with two branches, each holding two AI_Output calls. It should expect exactly two groups, each with two entries in source order. It should also check that the speaker is the NPC for self and the hero for other.